The step-loading code in this part of the Standard_Runtime class no longer agrees with the rest of the runtime. It gives the work-time target a plain number while the other step-loading paths give it a date-based value. It sets the finish delay on a timer other than the one those paths use. It starts background workers by old per-type names instead of the workers the runtime now uses for each kind of step work. Steps loaded through this path should time out, wait and start their work the same way as steps loaded anywhere else, and the class should build.

Right now this block reads the work-time settings and, for both work-time modes, assigns `CSng(Current_Step_Work_Time)` straight to `Work_Time_Target`. The other step-loading paths in the class are moving `Work_Time_Target` to a point in time: `Date.MinValue.Add(TimeSpan.Parse(...))`. A Single no longer fits that, so this block has to produce the same kind of value. Here the setting goes through `CSng`, which means it is a number of seconds and not a TimeSpan string. I keep that reading and build the target as `Date.MinValue.AddSeconds(CSng(Current_Step_Work_Time))`. Switching to `TimeSpan.Parse` here would change how the stored value is read. Only the type of the result should change.

The finish delay has the same problem. It is parsed with `TimeSpan.Parse`, and if it is positive its milliseconds become the interval; otherwise the interval is 1000. That logic is fine, but it is applied to `ASD_Step_Redo_Check_Timer`. The sibling paths now set `Step_Delay_Timer`, so I point both branches here at `Step_Delay_Timer`. The delay should end up on the one timer that actually fires the step finish. The positive-versus-fallback rule does not change.

The worker launches in the step-type `Select` also need their targets changed. `Pset_Type2` through `Pset_Type6` become `Data_Input_BackgroundWorker`, `Data_Output_BackgroundWorker`, `IO_Work_BackgroundWorker`, `Pick_Light_Work_BackgroundWorker` and `Vision_Camera_Work_BackgroundWorker`, in that order. The argument of 1 and the empty `Try/Catch` around `RunWorkerAsync` stay as they are, so a worker that is already busy keeps running. The `Clear_Device_Status()` calls stay too. I still need to check that each new worker's `DoWork` handler expects argument 1 the way the old per-type worker did. I also need to check that nothing else in the class still refers to the old timer or worker names, since the other files are renaming timers and adding `Handles` clauses at the same time.

Some edge cases stay the same. `CSng` on text that is not a number still throws. A negative seconds value would make `AddSeconds` throw, because it would go below `Date.MinValue`. `Single` precision limits the fractional seconds. A test should check three things. First, a work time of, for example, 30 gives `Date.MinValue` plus 30 seconds in both modes. Second, a zero or negative finish delay sets `Step_Delay_Timer.Interval` to 1000, and a positive one sets its milliseconds. Third, each step-type branch starts the intended worker.